The norm status report page, with its screening button and its recalculation panel, still refers to action-bar button types that the updated action bar no longer offers. The same move is under way on other report pages. This page needs to use the current set of button types so it builds again. The behaviour must not change:
- the first button, with its resource caption and tooltip, still opens the recalculation panel;
- the preview button on both the main bar and the recalculation bar still produces the report preview;
- cancel still works as before.

On first load the page adds three buttons to `BActionBar`: a `Hesapla` button with the `SYVORIANormDurumu_info_Tarama` caption, then `Preview`, then `Cancel`. It sets a tooltip on `ButtonList[0]` and applies the bar. The recalculation bar `h_actionBar` gets `Preview` and `Cancel`. Two switch handlers dispatch on `e.Button.Type`:
- On the main bar, `Preview` calls `Preview(this)` and `Hesapla` calls `showHesapla()`.
- On the recalculation bar, `Cancel` hides `h_panelMain` and `Preview` calls `Preview(this)`.

The action bar's button types seem to have been reduced to a generic set. The neighbouring pages are moving `Search`/`Report`/`Preview`/`Prepare` to `Custom1`/`Print`. So `Hesapla` and `Preview` probably no longer exist here. I'll map `Hesapla` to `Custom1` and `Preview` to `Print`, which is the same mapping the other pages use. I'll mark each line with the old name so the move stays traceable.

The main risk is a mismatch between what gets added and what the switches match. Neither switch has a default branch, so a button added under one type but handled under another would click and do nothing. Every `add` call and its `case` have to change together: the main bar's `Print` and `Custom1` cases, and the recalculation bar's `Print` case.

Order matters too. The tooltip is set on `ButtonList[0]` by index, so `Custom1` must stay the first button added. The caption still comes from the explicit resource value passed to `add`. The caption or icon that `Print` shows by default may differ from the old `Preview`, which still needs a look.

A test should pin down three things:
- Clicking the first main-bar button shows the recalculation panel and carries the tooltip.
- `Print` on either bar calls `Preview(this)`.
- `Cancel` on the recalculation bar hides `h_panelMain`.